The clinical history page throws an unhandled exception when the selected patient's age is not a valid integer, because the age record is empty or malformed. It happens when choosing history type 130 or 137. The postback check on the user ID is also always true. The page should reject or accept users without crashing, so staff see a usable page instead of an error.

On postback the page guards the cache lookup with `IDusuario != null || IDusuario != ""`. That is a tautology: any null ID satisfies the second clause and any non-empty ID satisfies the first. So the cache key `"Datosp" + IDusuario` is always built, even with no user. Changing the operator to `&&` makes the block run only when there is a real ID. Separately, for `vtipohc` "130" and "137" the code passes the result of `TNSBD.ZALTEMEX_Lockup(..., "edad")` straight into `Convert.ToInt32`. If the lookup returns an empty or non-numeric string, that throws FormatException and the request fails.

I'll parse the age with `int.TryParse` into a local in each branch. On failure the value falls back to 0. For type 130 (under 15 is rejected), an unknown age is then treated as under 15 and blocked with the existing alert. For 137 (over 14 is rejected), it passes. That asymmetry is probably acceptable, though it still needs a look with whoever owns the rules. Real ages still compare against 15 and 14 as before, and the alert messages stay the same. Tests should cover an empty or non-numeric age for both types, boundary ages 14 and 15, and a postback with a null or empty ID skipping the cache read.